When a generic service order is closed and its pre-sale already has a fixed-price line covering the total, the service value is billed again as an extra line. That double-counts the order. Closing should add the service line only when no fixed-price line exists.

Today, closing the generic O.S. builds `preVeda`. Parts, meaning non-incoming lines with a value, are added from `seqItem = 1`. Then, whenever `ServicosOrdemServicoGenerica` has rows and `valorServ > 0`, a single service line is appended under the initial technician's default product for the whole service value. Some items probably reach `preVeda.ItensPreVenda` before this point as a fixed-price line that already represents the full total. In that case the service line is added on top and the sale is inflated. The fix is to capture whether `ItensPreVenda` already has any item before the parts loop, since afterwards parts would also make it non-empty. The service block then skips when that flag is set.

I am not deducting the fixed line from `valorServ`, because the requirement is that the fixed line covers the total. An order with no pre-existing items must keep its current behaviour. A test should cover a pre-populated fixed line with services, which should produce no service line. It should also cover an empty pre-sale with services, which should still get one service line.